The press handler in LRCamToggle is hard to follow: its locals cam1 and cam2 don't say which eye each camera renders, and the saved-mask field is named "tmp" although it lives across presses. The names should say what each thing is, so the left/right mask swap can be read at a glance. Behaviour stays exactly the same.

OnPress walks every Camera from FindObjectsOfType. It keeps the one whose stereoTargetEye is Left and the one that is Right. When state is true it first stores the left camera's cullingMask in a field. Once both cameras are found, it sets the left mask to the right camera's mask on press, or back to the stored value on release. The logic is fine, but cam1/cam2 hide which eye is which, and tmpLeftLayerMask suggests a throwaway value. In fact the doc comment says it persists between calls and is zero before any press. So I'm renaming to leftCam, rightCam and savedLeftLayerMask, and nothing else.

This is a pure rename. The conditions, the order of the save and the overwrite, and the "either camera order" comment all stay as they are. The field is private, so probably nothing else refers to it, but I'll search the project to be sure. A quick check should confirm that a press copies the right mask onto the left camera and a release restores the original, whichever camera is enumerated first.